The RMI stub for the remote node partitioned field keeps its reflective Method handles in fields with meaningless names such as zxu and zxv. Nobody can tell which remote method each one stands for. The handles should carry names that show the method and the overload, matching the naming used across the other stubs, so the code can be read and maintained.

This stub, RemoteNodePartitionedFieldImpl_Stub in visad.cluster, has two dispatch paths. When useNewInvoke is set, it calls @ref.invoke with a static Method handle and a per-method hash. Otherwise it uses the older call protocol. The abs() path passes zxu with a null argument array and hash 8691952322373957808L. The reflective invoke path of the second method assigns zxv to localMethod and boxes two ints into an object array. Nothing in those names tells a reader which method they mean. Sibling stubs such as RemoteNodeTupleImpl_Stub are moving to the form method_<name>_<n>, so I am following that here and using method_abs_1 and method_abs_2 to match that file.

The rename has to reach every use at once: the field declarations, the static initializer that resolves the handles with getMethod, and both invoke sites. Any use I miss will fail to compile, so I still need to look over the whole file. The hashes, the operation indices and the argument boxing stay as they are, because they belong to the wire protocol. Behaviour does not change. A test should check that each invoke path still passes the Method matching its hash, and that the Method for the no-argument hash takes no parameters.